When several parts of the client subscribe to trade info with different type masks, they interfere with each other. A second subscriber asking only for balances can take live trade updates away from an existing trades subscriber. A subscriber whose mask combines several types, such as trades together with balances, gets back none of the matching records. Each subscriber should keep receiving the types, days back and record limit it asked for, whatever others request later. A mask with several flags should return every record whose type is among them. Without this, trade lists silently go stale or come back empty.

The trade info client keeps one shared subscription, made of _typeSubscrMask, _daysBackInSnapshot and _maxRecordsInSnapshot. When a new request is not covered by that state, the client calls Subscribe with only the newcomer's mask, days and limit. The resubscription pass after login also overwrites the stored triple with whichever subscriber is not covered, instead of merging it in. So a balance-only subscriber arriving after a trades subscriber narrows the server subscription to balances, and the trades subscriber stops getting updates. Separately, the snapshot filter drops any record whose Type does not equal _typeMask exactly. A mask like Trades | Balance therefore matches nothing, because every record carries a single flag.

My fix has two parts. First, I replace the equality check with a flag test, (tradeInfo.Type & _typeMask) != 0. Second, I merge in both places where the stored state changes: OR the masks together and take Math.Max of days back and of the record limit. I could keep per-subscriber subscriptions instead, but the client already holds one widest subscription and filters per subscriber. Merging is what the resubscription comment says the code means to do anyway. One cost is that the subscription only ever widens. Narrowing it when a subscriber goes away is a separate concern that I leave alone. The coverage checks that decide whether to resubscribe stay as they are.

The test should log in and subscribe to Trades with one day back and a limit of 0, then wait for the snapshot, which is the event with ClearCachedData set. It then adds a Balance subscriber with a limit of 0 and executes a buy order on the server. The trades subscriber must still receive that fill as an update. Finally, a subscriber asking for Trades | Balance must find the fill in the data it gets back.